Every editor that reads data through a BLL manager has to cast that manager's DataSet to the concrete typed dataset, for example DSFormesPagaments, DSTarifes, DSSeries or DSEmpreses. The cast repeats at every call site and clutters the code. A wrong cast only shows up at runtime. Callers should be able to reach the typed tables and rows directly from the manager, with the compiler checking the types.

In the payment-terms editor, RefrescarTerminis, the new-term handler and the confirm branch each cast GestorFP.DataSet to DSFormesPagaments before they touch FormesPagamentsTerminis. The other editors do the same with DSTarifes, DSSeries and DSEmpreses. The Projectes editor also casts FilaProjecte to DSProjectes.ProjectesRow. The cause is probably that the managers expose DataSet, and possibly the main row, through a weakly typed member such as a plain DataSet. Every caller has to assert the type itself. I want each manager to expose its own typed dataset and row, perhaps through a generic base or a covariant property, so that the casts can simply be dropped. Keeping the casts and adding helper properties in each editor would only move the duplication around.

The editors' behaviour must not change. The terms row is still only created with NewFormesPagamentsTerminisRow, and it is added with AddFormesPagamentsTerminisRow only when finestra.FormResult is true. The managers in the BLL, and any other callers that still cast, need updating, and I still have to go through those. A stale cast would stay legal, so a build does not catch leftovers. A test should show that the manager's DataSet and FilaProjecte come back already typed, and that cancelling the terms dialog adds no row.